The port investment window has three bugs. Once the player drops below 100 silver, the invest controls stay disabled even after they earn more money and the window refreshes. The slider, button and text field never come back. The reputation bar shows empty whenever the axis reputation is zero, even if the alliance reputation is positive. Tapping in the scroll list turns scrolling off. The window should re-enable investing when funds allow, fill the bar correctly, and keep the list scrollable after a tap.

In the refresh routine, isCanInvest is only ever set to false when Money is under 100, and the disabled branch turns off the slider knob collider and the text field collider and puts the button in DISABLED. Nothing sets the flag back or undoes those states. So once the window has been refreshed while the player was poor, it stays locked for good. I'll reset isCanInvest to true before the money check and add an else branch that re-enables the knob and text field colliders, sets the button to NORMAL, and restores the info text to word 22400015 with the NewColor2H colour. I need to confirm that is the default text the window starts with.

ControlProgressBar treats axisReputation == 0 as "empty". That gives an empty bar for (N, 0), when alliance actually holds everything and the bar should be full. The real reason for the guard is only to avoid dividing by zero, so the condition should test the sum being zero. With non-negative reputations that happens only when both are zero. Then (N, 0) gives 1, (0, M) gives 0, and (0, 0) stays 0.

In the input handler, the TAP case sets ScrollList.controlIsEnabled to false. That freezes the list after any tap. It should set it to true so the tap restores scrolling. I still need to check that the other cases, such as drag or press, don't depend on it staying off.

Tests should cover three things. Refresh under 100 and then above 100, and confirm the controls come back. Check the bar values for (N,0), (0,M) and (0,0). Tap, then scroll.